The title editor's drag-and-drop reordering code compares `e.DropFlags` against members of `DropPointerFlags`, but the drop flag enum is now named `DropFlags`. This mismatch keeps the drop-validation and move logic from compiling against the current enum name. The drop handlers should use the current name, so the file builds and reordering details still works as before.

In the drag-over check and the drop handler, the code tests `e.DropFlags` against `DropPointerFlags.After` and `DropPointerFlags.Before`. The drag-over check refuses drops that would leave the order unchanged: for After, it accepts only when `DropTargetIndex > DropSourceIndex` or `DropTargetIndex < DropSourceIndex - 1`, and the Before branch uses the mirrored bounds. On drop, After calls `_lookModel.MoveDetailsCommand(DropSourceIndex, DropTargetIndex, true)`, Before passes false, and any other flag moves nothing. The flag enum now goes by `DropFlags`, so every one of these references has to point at that name. I only change the qualifier. Every comparison, index bound and boolean argument stays as it is, so the behaviour should not change.

I could add a using alias that maps the old name onto the new enum. That would leave two names for one type and hide the rename, so I prefer to write `DropFlags` directly. Other places in the project probably still use the old name and still need a look. A test should confirm that the same-position drops from the worked example with source 3 are still refused. It should also confirm that After and Before drops still pass true and false to `MoveDetailsCommand`.